The translation quality assessment report builder spells out its XML element and attribute names as inline string literals, such as "task", "name", "file", "guid", "taskInfo", "runAt", "project", "customer" and "segments". Other automatic task reports share a common set of names for the same report structure. Because this builder keeps its own copies, a typo or a later rename can quietly make it drift from the shared vocabulary. The shared names should be the single source for this report too. The generated XML must stay exactly the same, because report rendering and consumers depend on it.

The feedback report builder writes its XML with XElement and XAttribute, and every name is a hard-coded string. This covers the root "task" element with its "name" attribute and the "taskInfo" block with "taskId", "runAt" and "runTime". It also covers the "project" and "customer" elements, the "language" and "file" elements with "name" and "guid", the "mergedFile" children, "batchTotal", and the "segments", "characters" and "words" count attributes. Many of these names are the common skeleton of a task report, not something special to quality assessment. The project already has a shared TaskReportXmlConstants class for that skeleton. Probably the other task reports use it, and this builder simply never moved over.

The risk is drift, not current breakage. If someone renames or fixes a shared name in the constants class, this report keeps the old literal, and whatever reads task reports generically would no longer match it. Using the constants in every place where one exists keeps this report tied to the common structure.

I will replace only the names that already have a constant: Task, Name, Language, File, Guid, MergedFile, BatchTotal, TaskInfo, TaskId, RunAt, RunTime, Project, Number, DueDate, Customer, Email, Segments, Characters and Words. Names specific to this report stay as literals: "englishName", "penalty", "pass", "threshold", "units", "documentCategory" and "mergedFiles". I could add new constants for those, but they are not part of the shared vocabulary. Putting them in the shared class would blur what it is for. Keeping this change to one file also keeps it a pure substitution with no change in behaviour.

Most of the care goes into checking values. Before I swap each literal, I need to confirm that the constant's string matches it exactly, including case. Examples are "taskInfo" against TaskInfo, "runAt", "dueDate", and "batchTotal". Two need a closer look. Number has to resolve to "number", since the project Guid is written under that name. Email has to resolve to "email". If any constant differs even in casing, the output XML changes silently. The compiler would not catch it, and the report renderer would simply lose that field.

The logic around the names must stay as it is. The optional attributes still pass null when not needed. dueDate is skipped when DueDate equals DateTime.MaxValue, email is skipped when Customer.Email is null or empty, and documentCategory is skipped when it is null. The whole customer element is still dropped when the customer or its name is missing. The comment on element order in the task element still applies: the categories matrix has to be built before anything that reads _categoryNames and _severityNames, so I keep the children in the same order. The merged-file branch, which checks for IMergedTranslatableFile, and the plain-file branch both get the same name replacements, so their output stays consistent.

A test should generate the report for a project that has a customer with an email, a due date, and both a plain file and a merged file. It should then compare the XML with the output from before the change, element for element and attribute for attribute. A second case should cover a customer without an email and a project with DueDate at DateTime.MaxValue, and confirm that the optional attributes are still left out rather than written empty.